On Mono, the time zone combo box is filled with bare abbreviations such as "EST" or "-11", because that is what DisplayName holds there. Users cannot tell the zones apart or see their offsets. Each entry should show its UTC offset and zone name, as it already does on .NET.

Today the loop over TimeZoneInfo.GetSystemTimeZones() adds tzi.DisplayName to timeZoneCombo, one entry per zone and in the same order. Other code relies on that order: the comment above the loop says selection maps back through it. On .NET, DisplayName looks like "(UTC-05:00) Eastern Time". On Mono it is only an abbreviation, so the list is unreadable. I keep one entry per zone in the same order and change only the text. If DisplayName already starts with "(", I treat it as .NET-style and keep it. Otherwise I build "(UTC±hh:mm) Id" from BaseUtcOffset and the zone Id. The sign has to be chosen explicitly, because the hh\:mm TimeSpan format prints no sign. BaseUtcOffset ignores daylight saving, which matches the fixed offsets .NET shows.

The fewer-than-three-zones throw stays as it is. The tests no longer compute the zone index themselves (ZoneIndex is gone), so a test should pin that the item at each index still corresponds to the system zone at that index. It should also check the label format on Mono, for example "(UTC-05:00) America/New_York".